When a copy is started with BeginCopy and the server reports a failure, the error is thrown on the background copy thread and nobody can catch it, so it escapes the thread unhandled. Callers get at most an Error progress event, with no way to learn what actually went wrong. Separately, the copy loop can fault if a Progress handler is removed from another thread between the null check and the call. Background copies should fail quietly, keep their error where the caller can read it afterwards, and survive handlers being unsubscribed mid-copy.

Today BeginCopy builds a ThreadStart straight on CopyThread, stores the pipe, calls SqlCeApi.TableTransfer and, only if that succeeds, starts the thread. Inside the loop, a Fail message sets bLoop false, raises the Error event, and then calls ThrowException. On the caller's thread (Copy) that is fine, because the caller catches it. On the "CopyTable" thread nothing catches it, so it is probably an unhandled exception on a worker thread, which in .NET takes the process down. The caller has no handle on the failure beyond the Error status.

My plan is to wrap the thread body in an anonymous delegate that calls CopyThread inside a try/catch and stores the caught exception in a new m_exception field, exposed read-only as an Exception property. I prefer this to making CopyThread itself swallow errors, because the synchronous Copy path shares the loop and must keep throwing to its caller. I reset m_exception to null in BeginCopy before TableTransfer, so a second BeginCopy on the same instance doesn't report a stale error. The order matters for documentation: the Error event fires first, then ThrowException runs, then the catch stores the exception. So a handler reading Exception from inside the Error event still sees null; I'll say in the property's comment that it is set just after the Error event. The field isn't volatile or locked; a caller reading it from another thread after the copy ends should be fine in practice, but it's worth noting.

The second issue is the delegate field p. The add and remove accessors are Synchronized, but the loop reads p twice — once for the null check and once for the call — without the lock. If the last handler is removed in between, p becomes null and the invocation throws. The fix is to copy p into a local once per message and test and invoke the local. Because delegates are immutable, the copy stays callable even if the field changes. The comment on the event currently says the loop reads the field without the lock; I'll reword it to say it reads the field once per message, which is what the loop will do after this. A handler removed during that window may still get one more call, which is the usual tradeoff with this approach.

Nothing else in the class needs to change: Copy keeps throwing synchronously, and a TableTransfer failure in BeginCopy still throws before the thread starts, so no event fires and Exception stays null in that case.

Tests should pin down that a Fail message under BeginCopy leaves the process alive, raises Error, and then exposes a non-null Exception whose type matches what ThrowException raises; that a successful BeginCopy leaves Exception null even after a previous failed run; and that Copy still throws to its caller. A stress test that adds and removes a handler repeatedly while Progress messages arrive should see no NullReferenceException.